The shared libraries now give their enums one set of member names: edit states, the invoice-date permission, account types, number formats, voucher-numbering rules and exception types. The duplicate-voucher guard also now reports through an out parameter. This accounting voucher edit form still uses the old names and the old ref call, so it no longer builds. Bring the form in line with the unified names so it compiles again. Behaviour must stay the same: the same button states, date locking, account lists, number formatting, numbering-conflict handling and validation messages as before.

The form drives all of its button logic from an EditState switch. Today the switch uses AddNew, Edit, Read and Ledger. Other modules in the solution use different spellings for the same states, such as Ledgered, NoEdit, or EDIT, INSERT and UNLEDGER. The shared enum is settling on CreatingNew, Modifying, Saved and SavedInLedger. This form has to follow that, both in the switch and in every place it sets or compares a state. That includes the btnDelete expressions, the calls in Load that pick SavedInLedger or Saved from _ChungTu.GhiSo, and the DinhKhoan check when saving.

The other enums follow the same pattern. The check "date editing is not allowed" currently compares DuocPhepSuaNgayHoaDon against Yes with "not equal". Other forms compare against Khong, which is becoming KhongDuocPhep. Here I keep the "not equal" form and compare against DuocPhep, so the condition keeps its meaning. The five account lookups use LoaiTaiKhoan.TaiKhoanChiTiet, which becomes TaiKhoanCapThapNhat. The three money text boxes use TextFormatType.Number3, which becomes Money. Every validation throw uses ExceptionType.Medium, which becomes GeneralUserError. The numbering check compares CachSinhSoChungTu against PhieuChi and PhieuThu. These map to TangTheoToanBoHeThong_KhongCoSoMay and TangTheoToanBoHeThong_CoSoMay. That mapping is the one where I most need to confirm that the underlying values line up, and not just that the names compile. If it is wrong, the conflict resolver quietly runs under a different rule.

I could instead add obsolete aliases to the enums so old code keeps compiling. But the point is one vocabulary across QuanLyKho, QuanLyQuy and this module. Aliases would keep the inconsistency alive, and comparisons would still read differently from form to form. A mechanical rename in each consumer is clearer and has no runtime cost. I also keep every comparison exactly as it is, including the btnDelete expressions and the ReadOnly lock. Changing any logic here would mix behaviour changes into what should be a pure rename.

PreventOpenMultiSameChungTuConcurrency now takes its flag as out, so the call changes from ref to out. Because of out, the method must assign stopLoad on every path. The local initializer of false becomes redundant but does no harm, and the early return on stopLoad still runs before any list or grid is bound.

Two things need a look outside this form. First, whether Money formats exactly like Number3 did. If Money is a genuinely different format and not just a new name, the exchange-rate box in particular could show a different number of decimals. Second, the comment above the numbering check still names PhieuChi and PhieuThu. It should be updated so it does not point at names that no longer exist. Any other form in this module that switches on these enums will break in the same way and needs the same treatment.

For tests, I would pin down the following:
- Opening a posted voucher leaves the form in SavedInLedger, with the save-ledger button reading "&Bỏ ghi" and edit disabled.
- Opening an unposted one lands in Saved.
- A new voucher lands in CreatingNew, with print disabled.
- With date editing not permitted, dateNgay becomes read-only on new and edit.
- Each missing field raises a CustomException of type GeneralUserError with the same message text.
- A duplicate voucher number triggers the conflict resolver under both system-wide numbering rules and not under the others.